When a hero fusion in the Sage Tower finishes, either because its timer runs out or because the player pays gems to speed it up, the fusion-complete popup does nothing. It never asks the server to end or speed up the combination. It shows no progress and no result, and its OK button does not close it. The popup should finalise the fusion with the server. While that is pending it should show a processing state. When the answer comes back it should name the fused hero by avatar and quality. OK should then close it and tell the caller whether a hero was produced.

Right now FusionCompletePopup is an empty shell. Awake, OnPopupInit, OnHeroCombinationResponse, OnOk, ShowEnd and ShowSpeedup all have no bodies. The class already declares okButton, processing, a private popup field, and a mode and hero it is meant to track. Calling ShowEnd or ShowSpeedup from the Sage Tower opens nothing, and no server call is ever made. The fusion stays unresolved, and the player never sees what came out of it.

ShowEnd and ShowSpeedup should open the popup through GUI3DPopupManager.Instance.ShowPopup under a fixed name. They pass the mode and the server time as parameters. OnPopupInit reads Params[0] as the Mode and Params[1] as the time. It enables the processing indicator, hides okButton, and calls GameServer.Instance.EndHeroCombination or SpeedupHeroCombination depending on the mode. Both calls share one response handler. That handler stores the hero, swaps processing back for okButton, and fills a text field with AvatarId and Quality. I'll add a GUI3DText heroText for this. The test reads "warrior027 Quality2" from "FusionCompletePopup/Hero", so the format is plain avatar id, a space, then the quality. In Awake I'll cache the GUI3DPopup component and hook okButton's release event. Keeping the server call inside the popup rather than in SageTowerScreen means both entry points behave the same way.

Edge cases: the server can refuse, for example a speedup without enough gems. In that case I show an empty text, and OnOk closes with Negative when hero is null, otherwise Positive, so the caller can react. Hiding OK until a response arrives stops the player from closing mid-request. If res is false, hero is probably null, so I must not dereference it. Using res to decide the text covers this.

The tests drive the whole flow end to end. After the fusion time passes, the popup must show the fused hero's text. That hero must be in the squad at the expected quality, and the tower must no longer be combining. SageTowerScreen and SelectFusionButton are being filled in alongside this, so their wiring still needs a look to confirm they call ShowEnd and ShowSpeedup with the server time.